The column-encryption code for data tables and single rows calls its helper routines by names that say nothing, such as `PWVS3XJKSr`, `b8ISjc5l3b` and `TIgSfMlXhj`. A reader cannot tell which step is the DES layer and which is the position-keyed substitution, or that decrypting must undo them in reverse order. The helpers should have names that state what each step does, used the same way across the encrypt and decrypt paths and in the related single-value code. Behaviour must not change: values already stored must still decrypt to exactly what they decrypt to today.

Today each routine walks the configured column names. For a `DataTable` it does this row by row; for a single `DataRow` it does it once. Each value is transformed with a key of `(Convert.ToInt32(<id column>) + position) % 9`. On the way in, `b8ISjc5l3b` runs first and `PWVS3XJKSr` wraps its result with that key. On the way out, `TIgSfMlXhj` undoes the keyed step with the same key, and then `DesDecrypt` handles the rest. The decrypt side already uses a readable name for its last step. The other three helpers have unclear names, so nothing links `b8ISjc5l3b` to `DesDecrypt` or `PWVS3XJKSr` to `TIgSfMlXhj`.

I plan to call these helpers `DesEncrypt`, `ApplySubstitution` and `RemoveSubstitution`. Paired names make the symmetry easy to see. I considered adding thin wrappers with good names and keeping the old methods. I decided against it: that leaves two names for each operation, and the unclear ones would keep spreading. The related single-value code has the same problem. Its decrypt path calls `h2uS8kCdCO` where this file calls `DesDecrypt`. That is probably the same operation and should be merged under one name, though I still need to confirm the two bodies match before I merge them.

The renames must not touch the order of composition or the key arithmetic. Substitution still goes outside DES when encrypting and is removed first when decrypting. The `% 9` key still uses the id column plus the 1-based position. The single-value path still uses the fixed argument 3. The id column is still looked up through `swSa8eg5Gr(10188)`, and that lookup stays as it is. The helper definitions need renaming too, along with every other call site in the project. A search for the old identifiers should come back empty afterwards.

Tests should pin two things. The first is a round trip: encrypting a table and a lone row, then decrypting them, gives back the original values for several ids and column positions, including keys that wrap past 9. The second is a fixed set of ciphertexts made before the rename. They must produce byte-identical output, and they must still decrypt, so stored data stays readable.